The quantification analysis base type in the analysis library needs to build cleanly alongside the wider cleanup of the controllers and services. Its object-model references resolve unreliably, and its definition needs to be able to continue in another source file.

Today the class sits in Dalsario.AnalysisLibrary.DataTypes and imports ObjectModel.Analysis, ObjectModel.Datatypes and ObjectModel.Experiment as relative names inside the namespace block. C# resolves those names against the enclosing namespaces first. The library has its own Dalsario.AnalysisLibrary.ObjectModel namespace, which the controller imports for DataSources, so "ObjectModel" probably binds there instead of to Dalsario.ObjectModel. That either fails to compile or quietly points at the wrong types. Spelling out Dalsario.ObjectModel in full removes the ambiguity. I prefer that to a global:: alias or to moving the usings outside the namespace, because it keeps the file's existing layout. Compatibility resolves relative to Dalsario.AnalysisLibrary.DataTypes and PluginInterface.Interfaces relative to Dalsario, and I should check that neither collides with a nested namespace in the same way.

I am also marking BasicQuantificationAnalysisBase as partial, so the rest of its members can live in a companion file. Every other declaration of the class, in whatever file it is, must carry the same modifier and use the same namespace. The abstract modifier and the Serializable and Template attributes need not be repeated on the other parts, since a modifier or attribute on one part applies to the whole class. XML serialization and the derived analyses should not see any difference. A build of the library, plus a serialization round-trip of a concrete subclass, should confirm nothing moved.